An MCP config whose "mcpServers" object repeats a server name is read without complaint today. The app should treat it like a broken file: refuse the toggle with an "MCP nebylo změněno: " status and list no server under that ambiguous name.

McpService parses the config with ReadOptions, which allow trailing commas and skip comments but otherwise use the parser's defaults. Those defaults probably accept a repeated property name, so a file with "docs" declared twice (once with npx, once with uvx) parses. One of the entries then silently wins, both when the server list is loaded and when the file is rewritten on a toggle. I want a duplicate to be rejected during parsing, so I'm setting AllowDuplicateProperties = false on ReadOptions. That is one option on the shared reader. The alternative is walking the object myself to look for repeated names in LoadServers and in the write path. I still need to check that every read goes through ReadOptions.

The existing test writes a truncated file and expects "MCP nebylo změněno: ". I'm changing it to valid JSON that repeats "docs", keeping the status assertion. Then it navigates with GoMcp and asserts that McpServers has no "docs" entry, so neither the toggle nor the list acts on the duplicated name.